Device-type conversion in the device layer still depends on `DiscoverProtocol.DeviceTypes`. The rest of the layer now works with the discover-type enumeration kept in `MS6DeviceDescription`: the discover broadcast already builds its GetID request with those values, and the device-type names were reworked. Mapping a `BoxElementType` to a discover type should give `MS6DeviceDescription.DiscoverTypes` values, so callers use one set of discover types across discovery and description handling.

Today `ConvertBoxElementTypeToDiscoverType` tests `BoxElementType` flags in a fixed order and returns a `DiscoverProtocol.DeviceTypes` value. DDU9 and DDU10 both map to Display, then M60, MSI60, CG65 and PlatformLoggerC80 each map to their own discover type, and anything else throws `NotSupportedException`. Elsewhere, discovery now creates its GetID packet from `MS6DeviceDescription.DiscoverTypes` (using `All`), and description validation uses renamed `DEVICETYPE` members such as `ECU` and `EngECU`. This converter is probably one of the last places tied to the old protocol-side enum. I could keep it and add a translation step at each call site. But two parallel enumerations would likely drift apart, so I would rather switch the return type and every returned member to `MS6DeviceDescription.DiscoverTypes`.

Most members keep their names: Display, M60, MSI60 and Logger. The gateway is the exception, because the CG65 flag maps to `CAN_Gateway` and not to a member named after the product. The flag order and the fallthrough exception stay as they are, so a value with several flags still resolves to the first match. Every caller of this internal method now gets a different type and still needs a look, including any comparisons or switches over its result. A test should check each supported `BoxElementType` against its expected `DiscoverTypes` member, with CG65 giving `CAN_Gateway`. It should also confirm that an unsupported type still throws.